Weekly unattended-install schedules can only be set to a whole hour. The configuration already holds a time of day for each weekday, but any minutes are dropped, so a slot like 14:30 fires at 14:00. The scheduler interface should accept a full time of day for weekly triggers, so configured times are honoured exactly.

Today the scheduler interface declares UpdateWeeklyTrigger(jobDetail, day, int? hour, description). The implementation builds a cron schedule with WeeklyOnDayAndHourAndMinute(day, hour.Value, 0), so the minute is always zero. The caller that sets up the unattended install job passes config.Monday?.Hours and the same for the other days. The per-day config values are therefore probably nullable TimeSpans, and only their hour part survives. I could add a separate minute parameter, but passing the TimeSpan through as TimeSpan? time is simpler. The caller then forwards the config value as it is, and the implementation takes time.Value.Hours and time.Value.Minutes. Changing the type is a breaking change, so every implementer and caller has to move with it.

A null value must keep its meaning: it only removes that day's trigger, which is how auto-execute off and unset days clear the schedule. The class summary and the parameter docs need "hour" replaced with "time". A TimeSpan of a day or more would wrap through Hours, which is probably worth a look. A test should pin down that a 14:30 slot gives a cron trigger at 14:30 on the right weekday, and that null leaves that day with no trigger.